Reading binary data into structs ignores endianness annotations on nested structs. A struct field, or an array of structs, marked big-endian inside a little-endian read comes out unswapped. A nested struct with no annotation also loses any big-endian attributes on its own inner fields. Each field, however deeply nested, should be byte-swapped according to its own declared endianness.

Today Swap walks the fields of a type and works out a fieldEndianness from the field's EndianAttribute, probably falling back to the endianness passed in. When the host byte order matches that field endianness, it skips the field entirely. For a primitive that is correct. For a struct or struct array it is wrong: the field itself needs no swap, but its members may carry their own attributes, and skipping means they are never visited. Worse, when a struct field is swapped, the recursion passes the outer endianness rather than fieldEndianness. So a struct field tagged big-endian is processed as if it were little-endian and its plain members stay untouched. The array-of-structs branch has the same fault.

I will narrow the early skip so it applies only when the leaf type (the element type for arrays, otherwise the field type) is a primitive or enum. Composite fields are always descended into. Both recursive Swap calls should pass fieldEndianness, so an annotation on a struct field becomes the default for its members. Primitive array handling stays as it is.

The test should build a struct containing an unannotated nested struct, a big-endian struct field, and a big-endian fixed-size struct array, each with one annotated and one plain uint. Every uint is filled with 01 02 03 04 and read as little-endian. Only Host.Plain should come back unreversed. The test does not depend on the host byte order.